In the method that collects the PropertyJob records needing sync, the SQL text is held in a local with an unclear name, `pqrs`. That makes the method harder to read and maintain. It should carry a plain, descriptive name, and the sync behaviour must stay exactly as it is.

GetPropertyJobsForSync builds one long SELECT over PropertyJob, joined to Property, and keeps it in a local String called `pqrs`. It then hands that string to Manager.ExecuteQuery<PropertyJob> along with an empty parameter dictionary and returns the list it gets back. The name `pqrs` says nothing about what the variable holds, and anyone reading the sync code has to stop and work it out. I'll rename it to `query`, which matches what it is. I'm not extracting the SQL into a constant or restructuring the method, because the goal here is readability only, not a redesign.

The variable is local, so only two places change: its declaration and its single use in the ExecuteQuery call. The SQL text, the ORDER BY clause and the empty parameter dictionary all stay exactly as they are. There is no behaviour change, so no new test is needed. Existing sync tests should still get the same jobs back in the same order.